The planner cannot yet handle two age-dependent amounts. It has no VBL Altersfaktor for turning a year's contributions into pension points (table of § 36 Abs. 3 ATV). It also has no amount of old-age provision protected from seizure under § 851c Abs. 2 ZPO (version from 1 December 2021) for a given completed age. Both are needed so that VBL pensions and seizure-protected retirement capital can be computed by age.

The static helpers in this class hold legal tables such as the Verpflegungsmehraufwand rates. Nothing here yet gives the VBL age factor or the § 851c limit, so I am adding both next to those helpers. For the Altersfaktor I use a plain array indexed by age minus 17. It runs from 3.1 at 17 down to 0.8 at 62, 63 and 64. I clamp the index at both ends, so any age below 17 gets 3.1 and any age from 64 on gets 0.8. That clamping is the edge case tests must pin: for example age 10 gives 3.1, age 17 gives 3.1, age 62 gives 0.8 and age 70 gives 0.8. A few interior ages should also be checked against the ATV table, because a misplaced entry would shift every later age.

For the seizure-protected amount I sum the yearly allowances by completed age rather than write a closed formula. That keeps the two bands readable: 6,000 € for each year from 18 to 27 and 7,000 € for each year from 28 to 67. The loop stops at age 67 and the result is capped at 340,000 €. The bands already add up to exactly that, so the cap only guards the stated maximum. Age 17 or below yields 0, age 18 yields 6,000, age 27 yields 60,000, and age 67 or older yields 340,000, and a test should assert these. The method takes a date it does not read yet, and its name BasiszinsSatz does not clearly describe what it returns. Callers still need a look before they rely on it.